The MACD calculation comes out wrong because its 26-period exponential moving average uses the wrong smoothing constant. 2/(26+1) is about 0.074074, but the code uses 0.076923, which is 2/26. MACD values should match the standard definition users compare against.

MacdFunction builds two MovingAverageFunction instances, _f26 and _f12, each given a smoothing factor. The doc comment says the constants are 2/(n+1) and gives 2/27 = 0.076923. That arithmetic is wrong: 0.076923 is 2/26 (1/13), while 2/27 is about 0.074074. So the slow EMA reacts a little too fast, and every MACD value it feeds is off. The 12-period constant, 0.153846, is correct for 2/13 and stays as is.

The fix is to put 0.074074 into both the comment and the _f26 constructor argument. I could compute 2.0/27 inline so it can't drift, but a literal matching the existing six-decimal style of _f12 is the smallest change, and the comment states the formula anyway. Other uses of the 26-period constant, such as a signal line or other indicators, probably need a look. A test should check a MACD value over a known price series against reference values computed with 2/27 and 2/13.